In the tile-grid setup, the running vertical coordinate for each row of hex tiles is stored in a local named `z`. It actually feeds the y component of each tile's Vector2 position. The name misleads anyone reading or adjusting the layout, and it should name that role clearly, with no change in behaviour.

The layout loop after `ReadFile()` starts a coordinate at 22, lowers it by 5.65 when `i` is 4 or 9, and passes it as the second component of `new Vector2(...)` for each `Tile`. That is the y axis, yet the variable is called `z`. Beside `initx`, which already names the starting x, a reader would expect `z` to be depth. The fix is a pure rename to `inity`, matching the `initx` convention, rather than a more descriptive name that would clash with the existing style.

The local is used in only three places: the declaration, the row step, and the Tile constructor call. All three must change together. The `initx` adjustment, the 5.65 step, the layer assignments and the row breaks at indices 4 and 9 stay as they are. Nothing outside this method can reference a local, so no other code is affected. A test, if any, should confirm that tile positions are identical before and after the rename.